The jobwork invoice screen has several problems. When an existing invoice is loaded, the grid totals are not recomputed before the piece and amount totals are read from the last row. A successful update only shows "Record Update Successfully" when the save returns more than 1. The form closes partway through saving, before the next invoice number is prepared, and it closes even when the save fails. Row handling in the grid also depends on whichever cell is current rather than on the row the event is about. The wanted outcome is correct totals, an accurate confirmation message, and a form that closes only after a successful save.

When the transactions load, the code fills each grid row, including column 35 with SubTotal. It then reads the totals straight from the last grid row, column 28 for pieces and column 35 for amount. Nothing recomputes that row first, so it probably holds stale or empty values. I'll call AmiGridView.InvoiceGridCalculate with "F" right after filling the rows and before reading the totals, which probably matches how other invoice forms refresh their footer. In the save path, Save_InJobworkForQuadalio returns ItemResult, and the check `ItemResult > 1` skips the message when the update affects exactly one row, which is the usual case. It should be `> 0`. The `this.Close()` sits right after `intMaxInvNo = 0`, so it runs before the next invoice number is fetched into txtInvNo and before the focus and log steps. It also runs whether or not the save worked. I'll move it to the end of the try block and guard it with `ItemResult > 0`, so a failed save leaves the form open for the user to fix.

In the row handler, CurrentRow comes from dataGridView1.CurrentCell.RowIndex. CurrentCell can be null or point to a different row than the one the event concerns, so e.Row.Index is more reliable. Tests should check that the loaded totals match the sum of the rows, that a single-row update shows the message and closes the form, and that a zero result keeps the form open.